GetShowHeaders does not work. The ShowHeaders entry is registered as a boolean property, but the method reads it as a Cardinal property. The result is a null reference failure instead of a value. Callers still expect a Cardinal: 1 when headers are shown and 0 when they are not.

Right now GetShowHeaders calls GetProperty(ShowHeadersName) and casts the result with `as Property<Cardinal>`. The doc comment itself says the entry is registered as Property<bool>. That means the `as` probably gives null, and reading .Value on it throws. So the method can never return a value. The cause is a type mismatch between how the entry is stored and how it is read here, not a problem in the stored data.

I'll keep the Cardinal return type so callers don't have to change. The fix is to read the entry as Property<bool> and map true to new Cardinal(1) and false to new Cardinal(0). I could re-register ShowHeaders as Cardinal instead, but other code probably relies on it being boolean. That needs a check before anyone goes that way. I'll reword the doc comment to describe the mapping. A test should set ShowHeaders to true and to false and check that it gets 1 and 0 back, with no exception thrown.